In the Diagramm axis-drawing code, the local pen used to draw the horizontal axis line is spelled "AxixPen" in four separate drawing routines. The typo doesn't break anything, but it makes the code harder to read and search: anyone grepping for "AxisPen" misses these spots, and the misspelling looks like a deliberate name. I'd like the name corrected everywhere it appears, so the four routines read consistently and correctly. Nothing about how the axis is drawn should change: same colour, thickness, endpoints and call arguments.

Four axis-rendering routines in this file each build a black System.Windows.Media.Pen with thickness axisThickness. One of them is the one that computes TickInterv from GetZeitInterv, another starts from Tmin, another from FindFirstMonth(Tmin), and the last walks ticks down from FindLastTickPos(max, TickInterv). Each passes the pen straight to D.DrawLine to draw the baseline from min to max at D.AktYAxis.Min. The local is named AxixPen in every case. That is a plain typo for AxisPen, and it was probably copied along as the routines were duplicated.

I'm doing a straight rename of the local in each method. Every declaration is scoped to its own method, so each rename stays local, and the only use I'm aware of in each method is the DrawLine call right after the declaration. I'll still search each method body for any later reference to AxixPen so the build doesn't break on a stale name. I could pull the pen into one shared field or helper, since the four constructions are identical. That would be a behavioural refactor, though: it changes when the pen is created and whether it is shared, and someone might want to freeze it. It belongs in a separate change, not in a spelling fix.

Edge cases are minimal. Because these are locals, no public surface changes and no callers in other files are affected. I should check that none of these methods already declares something called AxisPen, which would cause a redeclaration error. I also want to grep the whole file for any remaining occurrence of the misspelling in the other axis routines, so the rename is complete and not partial.

The rendered output stays the same, so no test needs to pin down new behaviour. A compile is the real check, and optionally a quick look at an existing rendering of each axis mode to confirm the baseline still appears with the same thickness.